This file still calls old helper names: Parser.ParseImportance, Serializer.SerializeImportance, Globals.ReplaceXmlSpecialCharacters, and ToXml on the server reply message. The rest of the library is being moved onto one shared set of conversion and escaping helpers, and the neighbouring response-item classes already call those. This file should call the same ones, so it builds and behaves like its siblings.

The class currently reads MarkImportance with Parser.ParseImportance. It writes it back with Serializer.SerializeImportance. It escapes each category in assignCategories through Globals.ReplaceXmlSpecialCharacters. It embeds serverReplyWithMessage by calling its ToXml. Sibling classes such as ForwardItem and AcceptSharingInvitation now go through EnumConverter for importance and sensitivity and Util for dates. This file should follow suit. I'll use EnumConverter.ParseImportance and EnumConverter.FormatImportance for the importance round trip and Util.EscapeXml for category text. For the embedded message I'll call GetItemString instead of ToXml. I still need to check that it produces the same item element as before.

The guards stay as they are. An empty MarkImportance string is not parsed, so markImportance remains Importance.None and is left out of the output. The other calls in this file that I'm not touching still need a check against the old helper names. A test should round-trip each importance value through the rule and check that the output matches. It should also check that a category such as "A&B" comes out escaped, and that a server reply message is serialized inside ServerReplyWithMessage.